The menu code still refers to track-type and distance-unit values by names that no longer match the shared Maps enumerations. Other parts of the application already use names such as MARKER_TRACK and BP_DU, so this file no longer lines up with them. Please update the MultiMap menu check, the related-variety-lines view and the map export default region to use the current names. Behaviour must stay the same: marker tracks should still get MultiMap items, and base-location maps should still be shifted by one.

The menu code checks trackModel.TrackType against TrackType.MarkerSet before offering MultiMap items. It compares distance units against Maps.DistanceUnitTypes.BaseLocation in two places. The first is in ShowRelatedVarieryLines, where a missing map model falls back to base location and a MinCoord of 1 is shifted to 0. The second is the default export region, where MinCoord and MaxCoord are each lowered by one for base-location maps. The enumerations now use names like MARKER_TRACK, ANNOT_TRACK, HEAT_TRACK and BP_DU across the codebase, and the stage and track files are moving to those names. This file has to follow or it falls out of step with the rest.

For distance units, BP_DU plainly takes the place of BaseLocation. For the track check, MarkerSet becomes TrackType.MARKER_TRACK. That sits next to Maps.IsMarkerTrack in the same condition, and the stage code lists MARKER_TRACK first in MARKER_TRACK_TYPES, so the explicit comparison may now overlap with IsMarkerTrack. I keep the explicit comparison anyway rather than dropping it, because IsMarkerTrack's exact set still needs a look and keeping the check is harmless.

Edge cases are unchanged. The fallback when trackModel or MapModel is null still resolves to base location, so the compatibility zero-size path keeps working. The tolerance check on minCoord near 1.0 is untouched. The export shift applies only to BP_DU maps. Any remaining uses of the old names elsewhere, including in comments and tests, still need a search. A test should confirm three things: a marker track with MultiMap enabled still yields menu items; exporting a BP_DU map with no region gives MinCoord−1 to MaxCoord−1; a non-BP map keeps its original bounds.